Tapping a profile in the profiles list does nothing when that profile is not valid. That profile can never be made active from the list. Users should be able to select any stored profile, valid or not, and have it become the active profile, so they can switch to it.

SelectProfile looks up the tapped item in Profiles by id and returns early if the item is missing or its IsValid is false. Only after that guard does it call _profileService.ChangeActiveProfile(id) and then loop over Profiles to refresh each item. That guard is why invalid profiles silently ignore taps. The class summary also says only valid ones can be selected. I'm removing the lookup and the guard so the service call always runs for the tapped id, and updating the summary to match. I'm not keeping a null check for an id missing from the list, because the id comes from an item in that same list.

Other parts probably need a look. ChangeActiveProfile in the service may have its own validity check. Code that consumes the active profile may assume it is valid. The list item or view may disable or grey out invalid entries. A test should pin down that selecting an invalid profile calls ChangeActiveProfile with its id and marks it active in the list.